The ribbon tab code casts element child collections to ElementList before calling RemoveAt or Clear. The casts suggest that Children is only loosely typed. That makes the code noisy and easy to break. Child collection access should read naturally without redundant casts.

In RibbonTabElement, ClearGroupElements loops over groupElements and drops the first child of each GroupButtonElement's Elements. The overflow cleanup clears OverflowPanel.Elements' children before disposing the panel. Both cast Children to ElementList first. The same pattern appears elsewhere: ribbon hit-testing casts this.Children[i] to Element, and CalendarPanel casts m_arrow to Element before adding it. These casts are probably left over from when Children was exposed through a weaker type. If Children is now an ElementList that indexes as Element, the casts are dead weight. A stray cast like this could also hide a real type mismatch later.

I'll drop the casts and call RemoveAt(0) and Clear directly. Behaviour should stay the same, provided those resolve to the same members the cast versions reached. I need to confirm that Children's declared type has them, so that no interface method binds instead. Other files need the same cleanup. A test should check that clearing group elements removes exactly the first child of each group. It should also check that the overflow panel ends up empty and disposed.